The CLI host's logging calls pass a null first argument cast to object to the logger's LogDebug and LogError methods. These calls need to keep compiling and reaching the intended logging overloads as the logger's signatures evolve. The logged messages and exceptions must not change.

In this file, the debug log of the line being parsed, the error log when parsing fails, and the error log when getting command usage fails all call the logger with `(object)null` as the first argument. The same pattern appears across the CLI host's action classes. Casting to object forces one overload, probably one whose first parameter is typed object. If that parameter's type is changing, or the cast now selects the wrong overload, the cast is the problem. My fix is to pass a plain null and let the compiler bind to whatever reference type the overload now expects. I'd rather do that than cast to a new specific type, which would tie every call site to the logger's internals again.

The risk with a bare null is ambiguity. If two overloads accept unrelated reference types in first position with the same remaining parameters, the call stops compiling. This includes the params-style format calls such as "executing action '{0}'". So I need to check the logger's overload set. Everything else stays the same: the IsDebugEnabled and IsErrorEnabled guards, the messages, and the rethrow and wrap behaviour. I'll update every `(object)null` call site in the host at once. A check should confirm that the build succeeds and that an error log still records the passed exception and message text.